The interop wrapper sources for the ComplexBarcode namespace are hard to read and review. They use an `i32tp` alias where plain `int` would do. Temporaries carry meaningless numbered names like `x1443` and `x1444`, and some casts are redundant. The same holds across sibling wrappers, such as the MaxiCode codetext classes and the alternative scheme and HIBC LIC wrappers. Maintainers want these files to read like ordinary hand-maintained C#, with standard type names and descriptive local names. Every exported signature, every return code and all marshaling behaviour must stay exactly as it is, so the native side is unaffected.

In this MaxiCode codetext wrapper every static entry point works on raw handles. Examples are `call_000_GetMode`, the `MaxiCodeEncodeMode` and `ECIEncoding` accessors, and the `btp_*` helpers for casting, type checks, reinterpretation and `TypeOf`. Each one returns or accepts `i32tp`, which a using directive at the top of the file maps to `System.Int32`. The casting helpers hold their intermediates in variables such as `x1443`/`x1444` and `x1445`/`x1446`. `btp_ReInterpretObj` casts the object to `X_TargetCls` and then casts it again to `Aspose.BarCode.ComplexBarcode.MaxiCodeCodetext` before passing it to `FromObjInstance`. None of this is wrong, but a reader has to resolve the alias and ignore the noise before seeing what the code does.

The fix is purely a readability cleanup. `i32tp` and `System.Int32` are the same type, so I can drop the alias directive and write `int` in every signature and cast without changing anything the native caller sees. I could keep the alias and only rename locals. But the alias adds nothing, and the sibling files are already moving to plain `int` and the plain `GenericMarshaler` and `PyInterruptContextException` names. Consistency across the namespace is the whole point.

For locals I'm using `arg` for the instance that comes back from `ToDualGensInstance` or `ToNotNullInstance`, and `codetext` for the result of the `as X_TargetCls` cast. That matches the names the HIBC LIC wrapper now uses in its pattern-matching version, so the cast helpers read the same everywhere. I'm keeping the `as` plus null-check form here rather than switching to `is` patterns. The behaviour is identical, and keeping the shape keeps this change easy to compare against the old code.

The one spot that needs care is the extra cast in `btp_ReInterpretObj`. It is only safe to drop if `X_TargetCls` is `MaxiCodeCodetext` itself or a subtype of it. Then the cast to the base is an upcast, and `FromObjInstance` should probably take it as an object either way, so the same reference gets marshaled. The mode-2 sibling keeps its explicit `MaxiCodeCodetext` cast in `GetMode`, which suggests its target class differs. I still need to check what `X_TargetCls` aliases in this file before I simplify. If it were anything else, removing the cast could change overload resolution or compile behaviour.

The edge cases are in the return codes and the null path. `btp_CastTo` must still marshal a null instance and return 1. Both cast helpers must still return 1 on a match and fall through to their existing failure return otherwise. `btp_IsAssignable` must still return 0 or 1. Exception handling is untouched: the `PyInterruptContextException` catch blocks stay as they are. The setters keep their parameter order, and the only change to them is the `int` in place of `i32tp`. Exported method names stay the same, which matters if anything binds to them by name.

Tests should pin down behaviour rather than text. Casting a null variant should succeed and return a null handle. Casting a `MaxiCodeCodetext` should succeed, and casting an unrelated object should take the non-match path. `IsAssignable` should give 1 for a matching instance and 0 otherwise. Reading and writing `ECIEncoding` and `MaxiCodeEncodeMode` should round-trip the same integer values. `ReInterpretObj` should return a handle to the same underlying object. A build check should also confirm that no file still references `i32tp` once the alias directives are gone.